Three things go wrong around the overlays. The combo counter shows a streak but the team never remembers its best one. When the skip panel is open during play with a menu beneath it, one Esc should skip the scene and leave the menu's entry in place, but today it also takes out the menu's entry. After the ending panel, a key press returns to the login screen, yet the HUD stays up and the hero can still be walked and can still open panels. The team should keep its highest combo, and one Esc should close exactly one thing.

The skip panel's Esc handling in UIF_Skip pops ResMgr.escStack on every press. When the HUD is up, UIF_Role already passes Esc to whatever is on top of that stack. So during play a single press is handled twice. The first pop closes the skip panel, and the second pop probably eats the entry of the menu underneath. The cleanest fix keeps one owner of Esc: UIF_Skip reacts to Esc only when no UIF_Role sits under ResMgr.UIRoot. Outside play, for example at login, it still handles the key itself. I would rather not touch UIF_Role's forwarding, since other panels rely on it.

For the ending, RPG_FinalPanel shows UIF_Final and never gives up control. The HUD and input therefore survive the return to login. Death already calls Team.Get.OnLeaveCtrl, so the final panel should make the same call before it builds the panel. That gives the same teardown instead of a separate path. Combo.Attack only bumps its own counter, so it also needs to raise Team.Get.m_MaxCombo whenever the current streak passes it. After that, the best streak outlives the current one.

The tests follow from this. The combo test should check that m_MaxCombo holds 4 after the streak resets and climbs back to 2, so it records the peak and not the latest value. The skip test should start in play with Kit.Play(1) and put a MenuBox under the skip panel. After one Esc, the level's FSM should be "Done" and the stack should hold exactly the menu. The ending test should begin from a playing hero, wait past the panel's delay and press Space. It should then check that RolePanel, JoyPanel and SkillPanel are inactive, that holding W leaves the hero in place, and that Q opens no RecordPanel.